The tutorial steps that show house level, upgrade cost, earnings and upgrade price use a vague local named `m`. One value is reused for unrelated amounts, first an earning and then a cost, which makes the tutorial setup hard to read and easy to break. This is part of a wider rename cleanup. Please tidy it so each amount's meaning is obvious, with the on-screen text unchanged.

In the step that turns on `Guid_02_Cell`, the cost comes from `GameData.GetHouseUpgradeMoney_Basic(1)`. It is stored in an int `m` and only then passed to `GameManager.Instance.MoneyExchange`. The `Guid_03` step reuses one `m` twice. First it holds `(int)GameData.GetHouseEarning_Property(0, (int)TaskKey.HouseLevel)` for `GainLevelText`. Then it holds `GetHouseUpgrade1_Property` for `GainCostText`. Each value is used once, right away. Naming a new variable per amount would only add lines, so I'll pass each call straight into `MoneyExchange` where its text is set, and leave the surrounding logic alone.

The one real risk is the earning value. It is explicitly cast to int today, and inlining it drops that cast, so the raw return type flows into `MoneyExchange`. I still need to check what `GetHouseEarning_Property` returns and which `MoneyExchange` overloads exist. If it returns a float or double and a non-int overload exists, the "+" text could change through rounding or decimals. In that case I keep the cast. The other two calls already fed an int without a cast, so they are probably fine. A test should pin the strings shown for step 2 at level 1 and for step 3 at house 0, and check they match the current output.